When a store purchase is credited, the game shows nothing about what the player received. Offer skus also throw instead of granting the offer. After a successful claim, players should see a dialog with the premium pack, offer or bank card they bought.

Today `PremiumShopModule.ClaimItem` records the receipt's transaction id, calls `ClaimItemReward` and stops. Nothing tells the client which sku was credited. The client store's `AddPurchasedItemById` calls the base method and then does analytics. It cannot tell a claim that granted a reward from one where `ClaimItem` returned early without granting anything. If I show a dialog from the client side alone, it could appear for a purchase that granted nothing. The shared module should announce the credited sku itself, and only after `ClaimItemReward` has returned.

I will add a `ScheduledAction<string>` built on `ScheduledActionCaller` rather than a plain C# event. Shared logic probably has to defer callbacks until the command finishes. It is scheduled last, so if the reward throws (for example, `BuyOffer` on a sku no offer accepts), nothing fires.

On the client, I clear the remembered sku before the base call and check it afterwards. This assumes the scheduled action runs before the base call returns, which I still need to confirm.

Tests should pin down three things:
- A normal claim fires once with the sku.
- A claim that returns early fires nothing.
- An offer's bank id goes through `BuyOffer`.